Winning a battle and pressing the win button on the battle result window should show exactly one ad before the player returns to the map. The existing battle test never checks this, so a missing ad, or an ad shown twice, would go unnoticed.

The battle test already covers the win path. It checks that all guards are alive and gained experience, clicks MapCore/Interfaces/BattleResultWindowNGUI/ButtonWin, and waits 5 seconds. It then asserts that the rats squad is gone from MapCore.Map.Squads, that the station belongs to Faction.Hanse, and that the money reward (BattleController.bulletaformatch) was paid. Nothing in it says whether an ad was shown, so that part of the win flow has no coverage.

I want the test to count shown ads, so the ad controller probably needs to expose a count, such as AdController.ShownCount. The win handler also needs to trigger the ad, and that code still needs a look. I record the count just before the click and expect exactly one more after the wait. Comparing the difference, not an absolute number, keeps the check correct even if earlier steps in the same run already showed ads. Requiring exactly one more catches both a missing ad and a duplicate, for example one fired again during the wait. The existing assertions stay as they are, so showing the ad must not break the rest of the victory flow.